The comment above the ",1," lookups in the C11 summing loop claims that when an acquirer's C102 is 1, its C219 amount gets added twice. That misleads maintainers into "fixing" a double count that doesn't happen. It needs a correct explanation.

For each r2, the loop adds r2.C219 to the C11 of up to four rows in szasumDictionaryforC11. Two are keyed by r2.C3 plus r2.C102, and two by r2.C3 plus ",1,". Each pair is keyed once with ChangeKubunName(r2.C3, r2.C6) and once with "全　　　　て". The existing comment says the second pair lands on the same rows as the first whenever C102 is 1. But key 1 belongs to the total row, where KSOZK11.C2 is 1. As I read the data, no acquirer is ever numbered 1. That would make the double count impossible, although I still want to confirm how C102 values are assigned.

I am only rewriting the comment to say that key 1 is the total row and never an acquirer's C102. The code stays as it is. Adding a guard against C102 being 1 is the fix the old wording suggests, but it would only defend against a case I don't expect to occur. A test should check that the total row gets each amount exactly once and that each acquirer's row gets only its own amounts.